The interface and gameplay test suites check several behaviours twice in separate tests: card geometry, button press states, back-key delegates, save persistence and the not-enough-coins purchase path. Each behaviour should be pinned down once, where it fits best, so the suite is smaller and easier to maintain.

The visual tests include one that builds a Prop_InterfaceCard of size 300 by 200 with the "Notes/NoteBase_1" material from Prop_MaterialManager and calls CreateCard. It then asserts four vertices at ±150 and ±100 in top-left, top-right, bottom-left, bottom-right order, UVs covering the whole 0 to 1 texture, and the shared material name. Cards are probably also exercised through fuller scenes. For example, the map details window's level image is a card, and the scene helper will now load its material from Resources instead of building a shader-less placeholder. I still need to confirm that some remaining test covers the card's quad and UV layout before I drop this one, because otherwise that geometry loses its only check.

The same pruning applies across the suite. The gear test for buying one coin short duplicates the store flow, so its assertions belong in the store test: the analytics line, the chest still equipped as Chest_Tee_White, Chest_TShirtTight_Black not purchased, and coins still at 499. The button-state, back-key and restart-persistence tests probably overlap with other coverage and can go, though I should check that first. The gradient test that follows stays as it is.